The master-data access class, like its sibling data-access and DB manager classes, is full of throwaway boolean locals named flag and flag2. Each one holds a single condition that is then tested once by the next statement. This makes simple lookups harder to read and review than they need to be. The task is to clean this up so each condition reads directly where it is tested. Behaviour must stay exactly the same: the same queries, the same empty-list fallbacks and first-row results, and the same Awake and version-check logic. The sibling classes should get the same treatment so the style is consistent.

Every method in ORMAccessMst follows the same shape. It computes a condition into a local such as flag or flag2, then branches on that local on the very next line. This happens in Awake for the objCreated singleton check and for the PlayerPrefs "DBVer" comparison against 5. It happens in each GetMst*All method for the dbManager null check and the list.Count >= 1 check. It happens in each single-row lookup for the row-count check, and in the file-write helper for File.Exists(path). None of these locals is read twice or has its value changed between assignment and use. They are pure noise that makes the reader hold a name in their head for one line.

The fix is to inline each condition into its if statement. I am keeping the rest of each method's structure as it is: the declared-but-unassigned result variable, the single exit point, and the explicit this. qualifiers. I could collapse these into early returns or ternaries, and the code almost invites that. But doing so widens the change and makes it harder to verify as behaviour-neutral. A strict inline is easy to review side by side across dozens of near-identical methods.

The main care point is negation. Here in ORMAccessMst, the Awake check keeps its form as !ORMAccessMst.objCreated, and every other condition is used positively, so it moves over unchanged. The sibling classes use a different form in places: flag = dbManager == null followed by if (!flag). There I write dbManager != null, which is the same condition stated directly. I also keep each comparison exact. Most checks are list.Count >= 1, but UpdateStage in ORMAccess uses list.Count > 0. That one stays as > 0 rather than being normalised, even though the two are equivalent for a count.

Ordering also has to stay intact. In the single-row lookups, the query runs first, then the count is computed, then the result variable is declared. Inlining the count check into the if does not move the query. In Awake, the existing comments matter. A missing DBVer key counts as version 1, the check runs even in an instance that is about to be destroyed, and the version is saved before the copy. All of these remain true because the condition and the block around it are untouched. The comments stay where they are.

The same mechanical edit applies to ORMAccess, ORMAccessDeviceId, ORMAccessHamster, DBManagerBasic and DBManagerBasicMst, along with the other classes built on this pattern. Their explanatory comments about the singleton and about duplicate rows stay put. I still need to search the project for any remaining flag or flag2 locals, so the style ends up consistent rather than half-converted.

There is no new behaviour to test, so the useful tests pin down the old behaviour across the edit. For the GetMst*All methods, a null dbManager should return an empty list, and an empty query result should also fall back to an empty list. For the single-row lookups, the first matching row should come back when one exists. Awake should run the copy when DBVer is absent or below 5 and skip it otherwise. For ORMAccess, UpdateStage and the delete methods should do nothing when dbManager is null. Compiling cleanly and running these existing paths should be enough to show nothing moved.